Applying overrides to an LnetDevice re-reads the device's object array for every single action of every matching override. Devices with many overrides and actions pay that cost repeatedly. Overrides should give the same results while reading the device's variables only once per call.

In ApplyOverrides I loop over the device's overridesObjects. For each override whose operations hold, I loop over its actions. Inside that innermost loop, before the switch on action.field, I fetch device.LnetObjectArray into a local variables array. So the property is read once per action, even though the device stays the same for the whole call. If LnetObjectArray builds or copies an array, which is probably the case, that work is repeated for no benefit. I want to read it once, right after the overrides array is resolved at the top of the method, and let every override and action use that single local.

Before moving it, I need to check the switch cases. If any case reassigns the device's object array or changes its length, instead of editing the elements in place, later actions would now see a stale snapshot. In that case the property would have to be read again after such an action. A test should apply several overrides, each with several actions touching variables, and confirm the final device state is the same as it was before the change.